This business class no longer compiles alongside the reworked persistence layer. The table definitions it uses are now reached a different way, and the shared base class now requires every business class to supply its own SQL parameters. The class should build again without any change in how it behaves.

The file currently imports `Alnolor.MGV7.Comuns.BD_SQL.Tabela` as a namespace. The new persistence classes alongside it reach table definitions such as `tbLojasReplicacao`, `tbBalItemDesativado` and `tbAcessosLojaPerfil` through a `using static` import of `Tabela`. So `Tabela` is probably a type now, with the table classes nested inside it, and the plain namespace import would fail. Switching to `using static` keeps every unqualified table reference in this file resolving without touching its body.

The other business classes all override `ObtemParametros`, which suggests `AbstractNegocio` now declares it abstract. This class apparently has no SqlParameter mapping of its own, so I override it and return null rather than invent parameters.

The risk is that some base-class path (insert, update or delete) may call `ObtemParametros` and iterate the result. A null return would then throw there. I still need to look at how the base class consumes the result, and to confirm this class never reaches those paths.

A check should pin down two things: the file builds, and its existing reads and `data` construction return the same results as before.